When the two slot groups in the slot-exchange skill differ in size, the smaller group is meant to be padded by repeating its entries until both sides are the same length. Right now the padding stops early, so some slots on the larger side are never matched or exchanged. Both sides should always end up equal in length.

In both places where `rights` and `lefts` are balanced, the loop condition compares `i` against `lefts.Count - rights.Count` (or the reverse) on every pass. The body adds to the shorter list, so that difference shrinks by one each time while `i` grows by one. The loop therefore exits about halfway through. For example, with five lefts and one right, `rights` reaches only three entries, so later pairing leaves slots on the larger side without a partner. The early return when either list is empty still holds, and the add itself stays in range because the list grows ahead of `i`.

The fix is to compute the difference once, when the loop starts, and keep it in a local (`n`). The loop then runs exactly that many times. I prefer this to a while loop on the counts because it changes the least and keeps the cyclic `rights[i]` and `lefts[i]` indexing as it is. The same logic appears twice in this file, and both copies need the fix. A test should check that uneven inputs, such as 5 and 1 or 2 and 7, come out with equal counts in both directions.